The StartupMode enum has several aliases for the same values: AlwaysOn for Automatic, Optional for Manual, and Off for Disabled. Different code uses different names for the same setting, which makes startup behaviour hard to follow. The enum should keep one name per mode, Automatic, Manual and Disabled, and every caller should use those names.

The StartupMode enum currently declares AlwaysOn, Optional and Off as aliases equal to Automatic, Manual and Disabled. This display setup code uses the aliases. A timing display whose StartupMode is AlwaysOn starts at once and keeps the default CanEnable. For any other mode, CanEnable is true only when the mode is Optional. Because the aliases carry the same underlying values, the behaviour does not change if I switch to the canonical names. Automatic still takes the immediate-start branch, and only Manual gets on/off control. Disabled falls into the else branch with CanEnable false, as it does now.

Once the aliases are gone from the enum, every reference to them stops compiling. The setup command that sets eflags[0] to Off needs updating, and I should search the project for any remaining uses. Other old names, such as the StartupModeInfo and model-info values, are being changed to their canonical names along with this. I am renaming the references rather than keeping the aliases marked obsolete, because a single vocabulary is the whole point of the change. A test should confirm that Automatic displays start and keep the default CanEnable, that Manual displays get CanEnable true, and that Disabled displays get CanEnable false. Stored settings are probably saved as numbers, but I need to check whether any saved settings or parsing code rely on the alias names as strings.